A comet whose tail object is already active when the scene starts, and which is close enough to show its tail on the first update, throws a null reference error and never draws its tail. The tail should draw correctly whatever its starting visibility.

Right now `tailPath` is created lazily, inside the block that runs only when `showTail` differs from `tail.gameObject.activeSelf`. The comment there assumes visibility always flips before the tail is shown. That fails when the tail GameObject starts active and `showTail` is true from the first frame. No flip ever happens, `tailPath` stays null, and the code under `if (showTail)` that fills it probably dereferences null.

I could add a second null check inside the `showTail` branch. But the dictionary is cheap and always needed, so initializing the field where it is declared removes the whole ordering question. I will drop the lazy creation and its misleading comment, and the field can never be null. Any other use of `tailPath` in the class is still worth a look, but those uses now get an empty dictionary instead of null. A test should start a comet with its tail active and in range, then check that the first update does not throw and that the path fills.